When a load or save error occurs in this user control, the error dialog appears. Closing it can then throw a second, unhandled exception if the control is not hosted on a form. Separately, pressing help on a named control that has no Tag, with the help file taken from its parent, crashes. Both paths should fail quietly and not crash the application.

In two catch blocks, the control sets mblnIsExceptionThrown and shows a draveLia error dialog. It then calls this.ParentForm.Dispose(). ParentForm is null when the control is not sited on a form, for example while it is being built or hosted elsewhere, so the error handler itself throws a NullReferenceException. I want to guard each call with a null check and leave the rest of the handling unchanged. Wrapping the call in another try/catch would hide real disposal problems, and a null check is enough here.

The help lookup has a related problem. The outer condition passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null, but the first branch checks only for a non-empty Name and then dereferences ActiveControl.Tag. I want that branch to also require a non-null Tag, so such controls fall through to the parent branch. In the parent branch, Parent.Tag can still be null when the control has a Tag but an empty Name, so I want Convert.ToString there, which turns null into an empty string. Tests should cover three cases: disposal after an error with no parent form, help on a named control with a null Tag and a tagged parent, and help on a tagged control whose parent has a null Tag.